The CDP vigencias futuras grid in the tendering contract view fails to build when the current contract is missing or has no SIIF integration. Setting up the grid's rows reads the integration items unconditionally, so the view breaks instead of rendering. The grid should still be created and registered in that case, just with no rows bound, matching how the rest of the grid setup already tolerates missing data.

Right now the setup assigns `_grdCDPVigenciasFuturasGrid.RowCreator` by going straight to `this.Model.CurrentContract.Value.SIIFIntegration.Value.Items`. Neither `HasValue` is checked first. The next step, which attaches the node identifier, does guard on the contract, the integration value and the item collection. The existing comment even admits that this line already relies on the contract and its integration being present. When either is absent, reading `.Value` probably throws before the grid ever reaches the registration that follows.

The fix is to wrap the assignment in the same `CurrentContract.HasValue && SIIFIntegration.HasValue` check. RowCreator then stays unset when data is missing, and the grid is still registered below. I'm not copying the node-id condition, which also checks the items collection and whether it is enabled. The row source only needs `Items` to be reachable, and an empty or disabled collection should still get a row creator. Separately, I need to look at how the grid behaves with a null RowCreator at render time, since it probably expects either a creator or no rows. I'll also rewrite the comment to describe the guard. Tests should build the view three ways: with no current contract, with a contract but no SIIF integration, and with both present. In the first two, construction must succeed with the grid registered and no rows. In the third, RowCreator must be bound to the items.